Each UI test class in the test suite has its own way of clicking a button. ArmyTests raises only the Click routed event. CollectionTests does the same through a window and a control name. AddCardTests executes the bound Command directly. AutoBuildTests goes through the automation peer. Only some of these act the way a real user click does.

Tests should click buttons in one consistent, realistic way: raise the Click event, run the bound command, and skip disabled buttons. A test that passes should then mean the UI really responds to a click.

In ArmyTests, the private Click helper builds a RoutedEventArgs for Button.ClickEvent and raises it on the button. That fires Click handlers only. It never executes the button's Command, and it ignores whether the button is enabled. The helper is used for BtnArmy, the dialog answer buttons, and BtnZoomIn, BtnPrint and BtnCancel in the print preview. Those happen to work today, probably because their behaviour hangs off Click handlers, but a button wired to a command would silently do nothing. A disabled button would still "work" in a test.

The shared Ui.Click helper currently calls Button.OnClick through reflection. That is closer to a real click, but it relies on a non-public member and probably ignores IsEnabled. AutoBuildTests already has a better approach in its private Press helper. It runs pending jobs, invokes the button through ControlAutomationPeer.CreatePeerForElement as an IInvokeProvider, and runs jobs again. That fires the Click event and then the command, and only for an enabled button, which is what a user can actually do. I'm moving that body into Ui.Click and making every test class use it.

For ArmyTests, I delete the private Click helper and call Ui.Click directly on the buttons it already looks up, with FindControl or among a dialog's logical descendants. CollectionTests drops its Click(window, name) helper in favour of Ui.Click(Ui.Button(...)). AddCardTests loses both Run, which only executed Command, and Text. Its message check moves to a shared Ui.Texts that joins only effectively visible TextBlocks. AutoBuildTests loses Press.

One edge case is a button that has both a Click handler and a Command. Those now do both, where before only one path ran. Any double effect would surface as a test failure, and I should investigate it rather than hide it. Another is the dialog answer path in ArmyTests, where the answer button is found from the logical descendants of a new window. The peer-based invoke should work there too, since the automation peer is created straight from the button. The existing assertions are the pin: zoom label at 125%, image widths, a spooled PDF with two pages, and no temp file after cancel. They should all still hold with the stricter click.